The engine's synchronization context offers a CallOnce that merges repeated queued callbacks and keeps only the first call's state, and game objects expose Persistent and Scheduler shortcuts. These helpers should be withdrawn so the public surface stays small and queued work behaves predictably.

Today CallOnce takes the lock on the queue, walks every pending entry, and returns early if a waiting entry has an equal delegate. Otherwise it enqueues the pair and raises SynchronizationInserted. The catch is that a burst of calls silently keeps the first state and discards the later ones, which callers can easily misread. The scan also grows with the queue length. On the object side, Persistent only reads the KeepOnLoad flag, and Scheduler only returns the world's Context, which is null while the object has no world. Both are thin wrappers that hide those details.

I am deleting all three members rather than adjusting CallOnce to keep the latest state, because that would still leave a second, subtly different enqueue path beside the ordinary one. Any callers probably need to move to plain posting and to checking the flag and world context directly, and I still need to search the project for them. A test should pin down that ordinary posted work still runs at the next Update in order, each call with its own state.